Text drawn with an underlined font spec such as "DejaVu Sans,4,11" comes out with no underline. Style bit 4 is dropped when the font reports its style, so underlined labels look plain. Underlined fonts should draw a visible line under the text.

The font's style getter rebuilds the value only from the .NET FontStyle. It checks for Bold|Italic, Bold and Italic and returns 0..3. The comment there already admits that bit 4 (underline) is never reported. The .NET font we create does not carry underline, but the stored style field does. So anything that asks the font for its style, probably including the drawString path, never sees underline and never draws the line. The smallest fix is to keep deriving bold and italic from the .NET font and OR in `style & 4` from the stored bits. The alternative is to return the stored bits directly. I avoid that because bold and italic may legitimately differ from what the .NET font resolved to. I also fix the misleading comment.

Whether drawString really draws an underline once bit 4 is reported still needs a look. The test should pin down the visible result. It draws "W" in red at (10,10) on a white 40x30 canvas using style 4. Then it checks that every pixel in the row at 10 + string height, across the string width, is not white.